Binding a property whose type is a custom collection, such as a class deriving from Collection<T>, fails. The converter only produces arrays or List<T>, and those cannot be assigned back to such a property. Converted values should come back as the property's actual container type, so these collections bind correctly.

Right now the converter picks Enumerable.ToArray when containerType is an array, and Enumerable.ToList for anything else, then invokes it for elementType. That works when the declared type is an array, List<T>, or an interface List<T> implements, such as IList<T> or IEnumerable<T>. For a Collection<T> subclass, or any concrete type that List<T> is not assignable to, the result has the wrong type, and assigning it back probably throws. I keep the existing path whenever containerType is an array or containerType.IsAssignableFrom(List<elementType>) holds, so current behaviour there stays the same.

Otherwise I create the container with Activator.CreateInstance and add each item from list, cast to IList, through ICollection<T>.Add found by reflection. This assumes a public parameterless constructor and an ICollection<T> implementation. I should check that the code building the converter only accepts such types. A test should bind a Collection<T> subclass and confirm the result's type and item order, and also confirm that arrays and List<T> still round-trip.